When a saved girl's outfit is restored into the dress-up view, layered items keep stale overlays. A dress, belt or purse with fewer layers than the one shown before can leave the previous item's lace, buckle, charm or tag drawn on top. Whether the shoes' second layer is cleared depends on the bottom's data, not the shoes' own. Each restored slot should show exactly the layers of the saved item and nothing left from earlier. Otherwise a reloaded look does not match what was saved.

In GirlClass, restoring the outfit goes slot by slot. Each slot's array holds sprite and colour entries per layer, and any layer saved as "clear_texture" is meant to be blanked with objC.clearDressUp's sprite. Two things are wrong. In the shoes branch, the check for clearing the second layer reads girl.bottom[2], so it keys off the bottom's data. It should read girl.shoes[2], matching the girl.shoes[3] colour used just above. In the dresses, belts and purses branches, the deeper-layer clear blocks look up the container's direct "Image" child every time. For girl.dresses[4], girl.belts[4] and girl.purses[4] that is the wrong layer. The entry at index 4 belongs to the second nested child, so the lookup should be "Image/Image". girl.purses[6] belongs to the third, so it should be "Image/Image/Image". As it stands, the first overlay gets cleared and the deeper one keeps whatever sprite it had before.

I'll fix the paths and the array name in place instead of rewriting the branches. The nested Find path already matches how the colour blocks next to them reach deeper layers, and it keeps the change small. GameManager has the same depth problem when bottoms or a t-shirt clear the dress. The dress's second child layer is left alone there, so that path also needs to blank b.transform.Find("Image"). In the same pass, the veil's back slot should take its sprite and colour from ClothesBackground, the way shoes use ShoesBackground. That also needs matching handling in CoinsManager and ScrollSnapManager.

One edge case matters. These blocks only check that the source has a direct "Image" child. They do not check that the container has the deeper path. If a container has fewer nested children than expected, Find returns null and .gameObject throws. I'm assuming every dresses, belts and purses container is built with the full depth, and that is worth confirming. The early exit after each clear stays as it is.

For testing, the scene fixture should include items that have fewer layers than a fuller sibling. An example is "dress_red/dress_red_lace" next to the three-layer red dress, and "belt_wide/belt_wide_buckle" next to the gem belt. A test should save the fuller item, switch to the shorter one, then restore and check that the deepest layer shows the clear sprite. It should also check that shoes with a cleared second layer come back clear no matter what the bottom is.